Localized screens keep reacting to resource reloads after they are destroyed. Each screen's language binder hooks the text provider builder's resources-changed event and never lets go, so a dead screen still gets text-source change notifications and stays referenced. The initial language is also taken from the user's region rather than their UI language. Screens should load texts in the user's language and stop listening once destroyed.

EventedLanguageBinder binds itself to the builder's ResourcesChanged on first lookup and tracks that with _hasBoundToEvent, but nothing ever undoes the subscription. Because the builder is a singleton, every binder a view model creates stays subscribed and keeps forwarding ResourcesChanged to a screen that no longer exists. I'll make the binder IDisposable. Dispose resolves IMvxTextProviderBuilder again, and if it implements IResourcesChanged and we had bound, it unsubscribes TextProviderResourcesChanged. It then clears the flag so a later lookup binds again rather than leaving the binder silently deaf. Disposing twice, or before any lookup, should then be harmless. The view model's ViewDestroy disposes its _textSource when it is IDisposable, then calls the base method. That keeps other text sources working.

While there, UpdateTranslationLanguage picks the language from RegionInfo.CurrentRegion's two-letter region code, which is a country, not a language. I'll switch it to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. The test sets the culture to en-US, initializes a screen, and checks that "en" is loaded and "hello" gives "Hello". Then it destroys the screen, loads "de", and asserts that the screen saw zero text-source changes.